The print session code that builds the image box's grayscale or colour image sequence still calls the old dataset accessor on the source image. That accessor is no longer the way the image exposes its dataset, so this file needs to use the current form to build again.

Right now, when I fill the image box, I pick BasicColorImageSequence if PrintColor is set and BasicGrayscaleImageSequence otherwise. In both branches I pass SourceImage.GetDataSet() to AddSequenceItem. The image type now exposes its dataset as a DataSet property instead of a getter method, so both call sites have to switch to SourceImage.DataSet. I am keeping the colour/grayscale choice and the sequence keywords exactly as they are. The only change is how the dataset gets read.

I still need to check one thing. I am assuming DataSet returns the same object GetDataSet did, not a copy or a lazily built one. If it does something different, what lands in the sequence could change. It is also worth searching the project for other callers of GetDataSet. A test should run one colour session and one grayscale session and check that each image box carries the source image's dataset in the matching sequence.